Typing a game number into the load field on the score sheet opens the wrong saved game. Enter 1 and you do not get game 1. The number a user types should open the game with that exact number, the same numbering the saved games use.

Right now the parameterless Load_values in Entry_results parses inputField_numberOfGame.text and subtracts one, as if the field were 1-based and the search 0-based. Its summary says so. The search then compares that number against GetGameNumber() of the saved games. GetGameNumber() already starts at 1, and the overload Load_values(int gameNumber) passes its argument through unchanged, so the two entry points disagree. Typing 1 therefore looks for game 0, which never matches any save. The fix is to drop the decrement so both overloads speak the same numbering. I considered adding one on the other side instead, but the saves and the overload already agree, so the typed path is the odd one out.

The int.Parse behaviour on empty or non-numeric text stays as it is. The doc comments on both overloads need rewording so they no longer describe a -1. A test should play two games, return to the menu, start a new game, type 1, call Load_values, and check that the first game's nicknames and points appear, not the second's.